Nothing pins down that a key token a client sends is honoured only for keys the server itself has added. Reading a token must never add its key as a side effect, and a token whose parts do not match must be rejected outright. A regression test should hold this.

The token system exposes 添加DS密钥 and 删除DS密钥 for the server's own key set. It also has DS密钥令牌.解析密钥令牌, which turns a client's token into an object whose 有效() says whether it is accepted. The rule I care about is that parsing only reads. Whether a token passes should depend on the server's set and nothing else. If parsing ever started adding the key it reads, any well-formed token would accept itself. Nothing guards against that today. I would rather pin it with a test than rely on reading the code.

The test builds a token the same way a client does, using 文件.MD5 in lowercase 32-character form. First it checks that 有效() is false before the key is added, then true after 添加DS密钥. The key set is shared static state, so I remove the key in a Finally block to keep other tests from seeing it. Last, a token with a mismatched check part should make 解析密钥令牌 return Nothing rather than an object.